The "Attach Trailer" prompt fails when the truck and trailer point roughly north but their headings fall on opposite sides of the 0/360 wrap. For example, a trailer at about 4 degrees and a truck at about 359 degrees are nearly aligned, yet they cannot couple. Lined-up rigs should attach no matter where the wrap falls.

In the attach check, once the vehicle is within 13 of the trailer position, the code treats the vehicle as aligned only if vehicle.Heading lies strictly between tHead - 70 and tHead + 70. That is a plain linear window. It breaks near north. A trailer at 4.27 gives a window of roughly -65.7 to 74.3, so a truck at 359.27 falls outside it even though it is only 5 degrees off. The same failure occurs on the other side when the trailer sits just below 360 and the truck just above 0. I want the wrapped angular difference instead. The expression (vehicle.Heading - tHead + 540) % 360 - 180 maps the gap into roughly [-180, 180), and its absolute value is compared against the same 70 leeway. Adding 540 keeps the operand positive, which sidesteps C#'s sign-preserving %, as long as headings stay in 0–360.

In the test, I add a case before the existing 65-degree one. It places the truck at 360 + trailer.Heading - 5, presses control 74, and asserts that the trailer is attached. Then it detaches so the following case starts clean. The earlier assertions, where the truck is turned away or too far, must still refuse to attach.